The scheduling checkboxes on the Single, Bulk and Group tabs still carry the designer's default names: checkBox1, checkBox2 and checkBox3. The names say nothing about what each box does, so handlers and reset logic are hard to read, and UI tests have to find the boxes by those meaningless strings. The boxes should get descriptive names, and every send path, reset path and test should keep behaving exactly as it does now.

Each tab has its own "schedule" checkbox. checkBox2 on the Bulk tab enables ddBulkGMT, dtBulkDate and dtBulkTime through its CheckedChanged handler. The send path reads it to require a GMT selection and to set BulkSchedule to "1". The reset code clears it. checkBox1 and checkBox3 play the same role on the Single and Group tabs. I plan to rename them chkSchedule, chkBulkSchedule and chkGrpSchedule. A pure rename is the right move here: there is no behaviour to fix, and any wrapper or lookup-by-index would only hide the problem.

The rename has to reach every place that uses these names. That covers the designer field declarations, the Controls.Add calls, and the property blocks and their comments. It also covers the event wiring for the CheckedChanged handler, which I'm renaming to chkBulkSchedule_CheckedChanged, and likely the Single and Group handlers too, though I still need to check how those are hooked up. Every use in the form code needs updating, including the send validation and the reset methods. The tests look controls up by the string name through ui.Get<CheckBox>(...), so a stale name would fail only at runtime, not at compile time. I'll update both the Bulk tests and the Group tests. The existing assertions already pin down the behaviour: scheduled sends go through with a GMT picked, and a reset leaves the checkbox unchecked and ddgrpGMT disabled. They should pass unchanged apart from the names.